The pairing-ID sync component cannot yet be opened from a host app. Its startup configures services and identifies the brand, but navigating to the introduction page, the setup web view, the error and restart dialogs, or the busy popup finds nothing registered under their paths. The DRALADEX app now wants to start hearing-aid setup for signed-in users, so the component must make its own screens reachable once it is configured.

Right now the component's configure step stores the service provider and runs BrandIdentification, which reads the active brand and sets BrandIdentifier: OrionPartner when Orion's numeric value equals the brand's DisplayId, Orca otherwise. Nothing maps view paths to view types, so the path constants in Constants and Config point at nothing in the IViewRepository. I'll add a private RegisterViewPaths that resolves IViewRepository and registers EasyFitIntroductionPage, HiSetupView, DialogAndPopupView (once for the dialog path and once for the restart-information path, since the same popup serves both) and ActivityLoaderView. It runs right after BrandIdentification, so per the existing comment about assigning ServiceProvider first, a throw from BrandIdentification would skip the registration. That ordering seems acceptable, but I should keep it in mind. Doing the registration inside the component, and not in each host app, keeps the paths and types together. The host then only calls Configure, and it now does so before its own registrations.

The brand comment also needs fixing. It says this method never assigns Orion, but BrandDisplayId now defines OrionPartner as equal to Orion, so that claim is misleading. I'll say the two are the same value. A test should configure with a mock repository and check that each path maps to the expected view type, including both paths that use DialogAndPopupView. It should also confirm a DisplayId match yields OrionPartner and a non-match yields Orca.